The add-in's end-to-end tests miss several things users do every day. Nothing checks that a word saved in the reading dictionary is read aloud once morphological analysis is turned on from the ribbon, and read plainly again after the word is removed. Nothing switches the ribbon back to simple mode, deletes a bookmark from the bookmark list, turns ruby reading off, or drives the COM automation calls beyond reading forward and reading a sentence. Meanwhile some lower-level tests check the same behaviour in isolation. The suite should catch regressions in these user paths.

The end-to-end suite drives the add-in through its ribbon ids and the COM automation object, and checks what the speech engine hears and what Word logs. It already has helpers for this: Open, Click, Spoken, Heard, Lines and Clear. Several user paths are still tested only below that level. The morphological-analysis case builds a preference and compares SSML. Cancellation is tested on a bare Speaker. Ruby reading is tested against a raw Word document. I want each of these checked the way a user meets it, so the lower-level versions can go. The tests in the other files are being cut back at the same time.

For the reading dictionary I repeat what the dictionary dialog's OK does. I create a UserDictionary at AppPath.UserDictionaryPath with code page 932, clear its WordList, add a 東工大 entry whose SpeechYomi is とうきょうこうぎょうだいがく, then Save and Export. The user's real dictionary and its .dic sibling get overwritten, so I read both files first and restore them in a finally block, deleting any file that did not exist before. The scenario runs in this order. I read once with analysis off. I click useMorphAnalToggleButton to "true" and read again. Then I clear the list, save, export and read a third time. The three sentences heard must be the plain text, the alias reading, and the plain text again. The third read is the important edge. It shows the exported dictionary is picked up again after an edit and not held over from an earlier load.

Adding one click of ribbonModeButton to the galleries test lets me check the return to simple mode. The preference should become RibbonMode.Simple and the highlight group should log visible=False. In the ruby test I switch modes, set rubyToggleButton to "false", and expect the base text 漢字を読む。 to be heard instead of the ruby reading. The disabled-buttons test clicked ribbonModeButton and asserted there was no speech. That click now sits with the mode tests, so I remove it from there.

Bookmark deletion is awkward. BookmarkPanelContext's constructor sorts a WPF collection view, and Mono lacks it. Rather than change production code to suit the test, I create the context with FormatterServices.GetUninitializedObject. I set its auto-property backing field for Items to a fresh ObservableCollection, add one BookmarkItem for the first bookmark, and call Delete. Only しおり2 should remain in the document, and the list should be empty. The backing-field name depends on how the compiler names auto-properties, which makes this part fragile. I note why in a comment.

For the COM object I open a text of 100 characters followed by 。二文目です。三文目です。 and call ReadForward twice, then ReadBackward. The selection must land at 101, where the second sentence starts, and ReadSentence must then speak 二文目です。. Next, ReadSelection over 102 to 104 should say 文目. StartReading from position 0 should shade 2-3 within a bounded SpinWait. StopReading should then leave exactly one speech line ending in "[cancelled]". That covers what the unit-level cancel test covered, but through the public surface.

I also trim assertions that are duplicated or not about the test's subject. I remove a second click of startButton, the DisplayBackgrounds check in the page-setup test, and an early readSelectionButton Execute check before any selection exists. In the failure-tracing test I drop the ReadForward and Restore calls and keep the volume and rate bounds, which are what that test pins down. New usings are needed for ObjectModel, Reflection, Serialization, Text and DictionaryLib.Dictionary.